The remoting wrappers' copy-style Create(from) methods for graphics handles (effect, effect instance, geometry render item, HLSL material and others) unwrap their argument by casting it to IImplementable with "as" and then reading Implementation. If a non-null argument doesn't pass that cast, the call fails with a NullReferenceException instead of reaching the SDK. The handle should instead be unwrapped through the Implementation it exposes itself. The factory must still receive the underlying object, never the wrapper, and null must still pass through as null. The same unwrapping should work this way in every remoting wrapper that does it.

Today each Create_Impl…Handle(from) helper in this file checks from for null. It then evaluates (from as IImplementable).Implementation, casts the result to the specific SDK handle interface, such as IEffectHandle, IEffectInstanceHandle, IGeometryRenderItemHandle or IHLSLMaterialHandle, and passes it to this.Impl.Create. A null from becomes a null argument. A non-null from that is not IImplementable makes the "as" yield null, so the member access throws NullReferenceException. The comments above these helpers describe exactly that.

The detour through the IImplementable marker is the weak point. It ties the unwrap to a separate marker interface, when the handle types themselves are what the code holds. Sibling wrappers use the same pattern, sometimes with a hard cast to IImplementable and sometimes with "as" on the result. Accessing Implementation straight off the typed parameter only compiles if the handle interfaces expose that member. So this change probably goes together with those interfaces carrying Implementation themselves, and I need to confirm that in the interface definitions before relying on it. I could keep the "as IImplementable" form and add a friendlier exception. But that keeps the fragile marker dependency, and it diverges from the other wrapper files, which move to plain from.Implementation in the same way.

Several things stay the same. The null check, the explicit cast of the unwrapped object to the specific handle type, and the call to Impl.Create are unchanged, so a wrongly typed Implementation still fails at that explicit cast here. Where the unwrapped object is instead converted with "as", an object of the wrong type still comes out as null. The unwrap still happens inside the handler, so when Create is marshalled it still runs on the owning thread. The comments above these helpers still describe the IImplementable cast and the NullReferenceException from the "as" path. That text no longer matches the code and deserves a look.

Tests should cover the following. Passing null reaches Impl.Create with null. Passing a wrapper hands Impl.Create exactly that wrapper's Implementation, not the wrapper. An Implementation of the wrong type behaves as the cast at that site dictates: an exception where the cast is explicit, and null where it uses "as". I'd run this across several handle kinds, the effect, effect instance, geometry render item and HLSL material handles here, so the uniform behaviour is fixed in place.